A player who joins a game from an older lobby page can end up in the wrong game or get an error. This happens when the list of games changed after the page loaded, for example when a stale game was cleaned up. Joining through a row on the lobby page should always enter the game shown in that row, based on what the player actually saw.

Separately, when a submitted game name contains markup characters, the error message should appear as escaped text rather than raw markup.

Both cases need regression tests in the web test suite.

In the test harness, `Lobby` and `Vstup` always fetch a fresh Default.aspx before posting. `Lobby` takes its hidden fields, including the view state, from that page. `Vstup` uses a separately fetched page to find the row for the named game, that row's text-box name, and its `__doPostBack` target. So the harness can only ever post from a current page. It cannot reproduce a player who loaded the lobby, waited while another game was cleaned up, and then clicked a row. I think the bug is that the lobby page rebinds `qgr` to `qserver.Hry` on every request. On postback the row indices then refer to the current list, not the one the player saw. I plan to bind only when `!IsPostBack`, so the grid is rebuilt from view state.

To test this, both helpers need an optional `stranka` argument holding previously fetched HTML. `Vstup` has to pass that same page on to `Lobby`. Otherwise the row's control name and target would come from the old page while the view state came from a new one, and that mix would not be a realistic browser post. When `stranka` is null, both helpers still fetch the page as they do now, so existing tests keep working.

I also need a way to make a game stale on demand. Waiting for real expiry is not an option. I want a helper that stops the server, rewrites that game's `PosledniAktualizace` in App_Data/qserver.xml to 2000-01-01, and starts the server again. The next game creation should then clean it up. I'm relying on `Zastavit`, `Spustit` and `slozka` being available in the harness, which I still need to confirm. The game name goes into the regex unescaped. That is fine for plain names like "Predchozi", but it is worth keeping in mind.

The test goes like this. Create "Predchozi" and then "Vstup", capture the lobby page, and join "Vstup" as Petr. Then age "Predchozi" and create "Dalsi" to trigger cleanup. Finally join "Vstup" as Eva using the captured page, and assert that the game's players are exactly Petr and Eva. For the second issue, `Page_Error` should HTML-encode its message. A lobby test submitting the name "Hra <Petr>" should find the encoded form in the response.